The doc comments on the test-level builder are wrong or incomplete. The summary for the circle point helper says it also returns a facing rotation, which it does not. The rotation helper has no summary of its own. The track builder's summary never says that the AI drive the other way on chicken tracks, or that SP2 and SP3 start the AI behind the gate. People writing driving tests read these comments, so they need to be accurate.

OnCircle only turns an angle, counted counter-clockwise from +X seen from above, into a point at a radius and height. Its summary also promises "the rotation facing the forward way there", but that is Facing's job. Facing has no summary, so its dir argument is unexplained. Facing yields Euler yaw −degrees, plus 180 when dir is negative, so dir 1 means counter-clockwise and −1 means clockwise. I'll trim OnCircle's comment down to the point and give Facing a one-line summary of its own. I won't merge the two helpers, because callers use them separately.

Track works out playerDir from ReverseTracks and aiDir from ChickenTracks. On a chicken track aiDir is −1 while playerDir stays 1. The summary only says "forward, reverse or chicken" and never says what chicken means, so I'll add that there the AI drive the other way. The tests are about to rely on SP2 and SP3 placing the AI behind the gate, so the comment should say that too. Before I write it down, I still need to check that the spawn code further down really does this for those two indices only. The rest of the comment stays the same: waypoints 30 high face forward, crimps sit 8 outside the centre line, and the player start and pro markers sit 6 inside it. I'll only tidy the wording. The "6 inside" matches the Drive helper's default lane of TrackRadius − 6. Nothing here changes behaviour, so no new test is needed.